After reconnecting, private channels remembered from a previous session are never actually re-subscribed. Each attempt only logs a warning because the channel name is already known, so the client stops receiving events on those channels. Each remembered channel should be subscribed again and bound like a fresh subscription.

Right now the reconnect loop walks PrivateChannels, creates a new PrivateChannel through Pusher.CreatePrivateChannel, and calls SubscribeToChannel with a callback meant to store that channel. The existing comment says why this fails. SubscribeToChannel finds the key already in PrivateChannels, logs a warning and returns without invoking the callback. So newChannel is thrown away, no subscription or event binding happens, and the dictionary keeps the stale channel from the old connection.

The simplest fix is to remove each key before calling SubscribeToChannel. Then it goes down its normal path of creating, storing and binding a channel, and I no longer need the callback or the separate CreatePrivateChannel call. Changing the dictionary while enumerating it would throw, so I loop over a List copy of the entries. I still need to check that SubscribeToChannel has an overload taking only the name.

A test should seed PrivateChannels, run the reconnect path, and check three things: each key maps to a new channel, events are bound on it, and no duplicate-subscription warning is logged.